The request payload builders, such as SetVariablesRequest, RebootRequest and SetDateTimeRequest, name their local DataOutputStream variable "outputSteam". The typo spreads through every serialization method and makes the code harder to read and search. Every occurrence should be spelled "outputStream", and the payload bytes must stay exactly as they are.

In SetVariablesRequest the payload method opens a MemoryStream, wraps it in a DataOutputStream named outputSteam, and writes NumberOfVariables big-endian once, followed by each key and value through Write8. The misspelling is only cosmetic. The same pattern was probably copied from one request class to the next, so I expect it in many of them. I can see it in SetNetworkConfigRequest, PutTeamRequest, PutSessionRequest, PutTeamMemberRequest and WifiCertificationRequest, and more classes likely need a project-wide search. A plain rename of the local variable is all this needs. I won't reshape the shared using pattern into a helper because that would widen the scope.

Behaviour must not change. Every Write and Write8 call keeps its arguments and its order, and the existing comments and quirks stay untouched. One example is that the count comes from NumberOfVariables and not from the dictionary. Another is that WifiCertificationRequest reads TestCode.Value, which throws if TestCode is unset. Since this is a local rename, the compiler will catch any occurrence I miss. A test should pin the serialized bytes of a few requests, so that byte-for-byte equality shows the rename did nothing else.